The ShopPopup setup code, and several other popups along with it, use meaningless local names such as gameObject, list, num, num2, vector, num3, item and transform. The shop layout is hard to read because of them. It is not clear that one value is the circle's radius, another the angle between packages, another the centre point and another the running index. Some of these locals also shadow Unity members like gameObject and transform. I want descriptive local names so the code says what it does. Behaviour must stay exactly the same.

In SetupUI, ShopPopup spawns the selected hero's model with Manager.UpgradeManager.SetUpModel and parents it under bg. It puts the model on the "Popup" layer and sets a fixed local position and scale. It then builds a list of six package keys, "package1" through "package6". For each key it instantiates a ShopPackage under package and places it on a circle: x is the centre's x plus num times the sine of num2 times num3, and y is the centre's y plus num times the cosine. It calls SetupPackage with the key and num3, then increments num3. The constants are 200 and 1.0471976, which is about sixty degrees, so six packages fill the full circle.

The trouble is only readability. A local called gameObject inside a component hides the inherited gameObject property. A local called transform hides transform. Anyone editing this later could easily reach for the member and get the local, or the other way round. The names num, num2 and num3 force the reader to reverse-engineer the circle math. I'll rename them to heroModel, packageKeys, radius, angleStep, center, index, packageKey and packageTransform. I considered lifting radius and angleStep into fields or constants, or deriving the step from the list count. Both would still behave the same, but they go beyond a pure rename, so I'm keeping the change to local names only.

Nothing about values or order changes. That holds for the literals, the (float) cast on the index, the Sin/Cos pairing for x and y, and the post-increment after SetupPackage. The this.shopPackage field reference is already qualified, so renaming the loop-local shopPackage isn't needed. The new names must not collide with existing fields such as package, bg and def. I'll apply the same treatment to RevivePopup, TutorialPopup, ResultPopup and EndingEventListener, and probably to other files, so names stay consistent across the popups.

Since this is a rename, the check is that the project still compiles. The shop should still show six packages at the same positions and with the same indices passed to SetupPackage. A quick visual comparison of the shop popup before and after would confirm nothing moved.